During match animation, the crowd comment balloons on the scoreboard misbehave from the second cycle onward. When a new odd-numbered inning begins at the top and the balloons are reset, the old cycle keeps running next to the new one. Comments then change too fast and overwrite each other. Separately, comments are suppressed more often than intended: any strikeout or tag-up skips the comment, even on the player's own turn. The balloons should run as a single cycle after every reset, and the skip should apply only to enemy scoring innings.

In the inning handler, each odd top inning calls InitGayaAnimation, resets currentDisplayBalloonIndex and sets isPlayGaya. StartGayaAnimation keeps itself going: it sets a comment, waits balloonDisplayTime, then calls StartCoroutine(StartGayaAnimation()) again. Nothing stops the chain that is already running, so each restart adds another live chain. Stopping playGayaAnimationLoopCoroutine is part of the fix, but it is probably not enough. Each link after the first is a fresh coroutine that the field likely does not reference, and the field may point only to the first one. I still need to check where that field is assigned, and whether it can be null the first time through, since StopCoroutine on null may log an error.

So I am adding a generation counter, gayaGeneration, and bumping it on every reset. Each StartGayaAnimation saves the value once it passes the isPlayGaya guard. After the wait, it stops if the value has changed. Any older link that is still waiting then dies the next time it wakes, wherever it was started. This avoids having to track every coroutine handle. Old chains can still set one comment before they wake up, because the check happens only after the wait. That is acceptable since the reset follows immediately.

The enemy-chance condition is a precedence bug. It reads as `!IsPlayerTurn && IsScored && result == defencedOut || result == strikeout || result == tagUp`, so a strikeout or tag-up returns early on any turn. I am grouping the three result comparisons so that all of them depend on an enemy, scored inning.

Tests should cover two cases. First, after two or more resets only one comment change happens per balloonDisplayTime. Second, a strikeout on the player's turn still shows a comment, while an enemy scored strikeout is still skipped.